When a player's points from the last load fall short of a food's price, but points caught during the current visit would cover it, buying the food is refused with the Jp-shortage popup. This happens even though the on-screen total shows enough. The affordability check should match the total the player sees, so that freshly collected points can be spent.

In RoomMainSceneManager, the food purchase check compares the food's price from ConstantsApi against GetUserApi._httpCatchData.result.user.point. That value is the server's figure from the last load. _pointText already includes catches made in this visit, so a player can see enough Jp on screen and still get JP_SHORTAGE. I will compare against int.Parse(_pointText.text) instead. This is sound because FoodConnectAPI sends the pending catches to the server before the purchase. I will note that in the comment so nobody reverts to the stale API value. Re-fetching the user before checking would also work, but it costs a round trip for a number the screen already holds.

The feed test in JobTests has to cover exactly this case. I will set User.Point to 99, one short of the 100 Jp food. Then I feed, wait, touch to catch, and read the shown Point. The test should assert that the purchase succeeds and that both User.Point and the label end at the shown total minus 100. A fixed 400 no longer works because the catch amount varies. The meter scale can drift slightly, so I will compare it with a 0.01 tolerance.